The client's bank-loan and transaction-split models carry an unexplained "N4" prefix, for example N4LoanSummary, N4SplitLine and N4Message. That prefix means nothing to readers of the code. They should have plain descriptive names, so the loans dialog and the API client read clearly and the types are easier to find.

BankLoansDialog holds its loan list as a List of N4LoanSummary. PretChoisi returns a nullable N4LoanSummary. The bounds check against _prets.Count makes the placeholder row yield null when there are no loans. The prefix is a leftover label, unclear to anyone reading, and it leaks into every signature that touches these records. I'm renaming the records themselves: N4LoanSummary to LoanSummary, N4LoanRow to LoanRow, N4SplitLine to SplitLineRequest, N4Message to SplitMessage. I'm also dropping "N4" from the summary doc comment. Adding aliases next to the old names would keep the noise around.

TenantApiClient's FractionnerTransactionAsync, ListerPretsBancairesAsync and ApercuPretAsync change with it. Any other dialogs that consume these types probably do too, and I still need to search for them. The selection logic and the index bounds stay exactly as they are. The JSON shapes should be unaffected, because serialization follows property names, not record names. A build is the main check. A quick test that deserializes a bank-loans payload into LoanSummary would confirm nothing drifted.